The scripted Click helper cannot operate toggle controls. Clicking a checkbox-style UI object does nothing useful today, so scripts cannot switch options on or off. Clicking an interactable toggle should flip its state, just as clicking a button fires it.

Click finds the N-th active object with the given name. If it has an interactable Button, it invokes onClick. Otherwise it raises the EventTrigger's PointerDown entries, and as a last resort it sends OnMouseDown through Engine.Mouse. A Toggle is not a Button, so a toggle object falls through to the trigger and mouse paths. Those paths probably never change its isOn, and the state stays where it was.

I'll add a Toggle check right after the Button check, with the same interactable guard, and set isOn to its negation. Assigning isOn should fire onValueChanged, which is what a real click does. Any toggle-group rules (such as refusing to switch a member off) are enforced inside the toggle, not by this helper. Putting the check before the EventTrigger path keeps the button-first priority. A non-interactable toggle still falls through as before. The doc comment needs to mention toggles. A test should check that one click flips isOn and fires listeners, that a second click flips it back, and that a disabled toggle stays unchanged.